Preloaded effect packs are not handled the way buildings and sounds are. Their individual effects are not kept for later instant use, and they do not advance the game data loading bar. Once a pack's effects are copied, the pack root should be destroyed so it does not linger in memory.

InstantObjectManager already keeps prefab copies in s_Prefabs, and AddPrefabCaching stores a copy under a key. Effect packs need two callbacks, one per loaded unit and one for the finished pack. The per-unit callback caches the object cast to GameObject, increments TsLoaderManager.Instance.LoadCompleteCnt and sets the PK_GAMEDATA bar from that count against GetTotalMaxLoadCnt. The pack callback destroys the pack root and logs. I am reusing the existing progress call, including its step argument of 6, rather than building a separate counter, so effects sit in the same loading count as the other pack loads. That total probably has to include the effect units, and I still need to check this in TsLoaderManager.

There are edge cases. If the loaded object is not a GameObject, the cast gives null, and I still need to check how AddPrefabCaching handles null. Destroying the root is only correct if every unit callback has already run and copied its effect. A test should confirm three things: each unit ends up in s_Prefabs under its key, LoadCompleteCnt rises by one per unit, and the cached copies survive after the pack root is destroyed.